The user-model tests, the panel view-model tests and the panel view tests each build a new player's save in the same way. Each one points LANTEFEN_DATA at its own temp folder, registers the application details, loads app.sql and user.sql, connects and upgrades the database, registers it, and on dispose undoes all of it. The copies have already drifted apart: only the view tests tolerate an IOException when deleting the folder, and NoEvents is declared twice. I want a single shared way for tests to get a fresh, isolated save and clean it up.

Right now UserModelTests holds its own temp folder, the previous LANTEFEN_DATA value and a Database instance. Its constructor sets the environment variable, adds ApplicationDetails for CurrentSkin if none exist, instantiates StoragePath and loads the two content files. Only after MvxSingleton.ClearAllSingletons and MvxSimpleIoCContainer.Initialize does it hook Connected, connect, upgrade to 1, 60 and register the database. Dispose disconnects, clears the SQLite pools, clears singletons, restores the variable and deletes the folder. PanelTests and PanelViewTests repeat this almost word for word.

I'll move all of it into one disposable helper under Tests. Setup has two phases, so the helper needs two as well. The folder and content files can be prepared when the helper is constructed, which happens as a field initializer, before the test constructor body runs. Connecting has to wait until the IoC container exists, because it calls Mvx.RegisterSingleton. That gives a constructor plus a separate Connect(), called where the old connect block stood. A single constructor doing everything won't work, because field initialization runs before ClearAllSingletons and container setup. Dispose takes the teardown as it is, and keeps the tolerant Directory.Delete from the view tests for every caller, since a pooled handle can linger on some platforms.

The helper exposes its Database publicly, so the purchase test in UserModelTests reads UserCoin through save.Database.Connection. NoEvents moves beside it as a public class, and the two private copies go away. UserModelTests keeps its own recording Events class because it asserts on event names. PanelViewTests still calls Engine.Reset before the dispose call. The bundle tests are also switching to a shared main-thread starter, which is a separate cleanup.

Test behaviour should not change: every test still gets its own folder, a save upgraded to 1, 60, and a restored LANTEFEN_DATA afterwards. The existing assertions pin that down, including the 850 coins left after the purchase. It is also worth checking that consecutive test instances don't leak the registered Database singleton.